The test helpers can only carry a player forward to the next unplayed level. The pay gate test now needs a player who meets a gate priced above what play earns to go back and replay levels already won, earning the board's clear again, until the price is covered. The helpers should be able to open and win a chosen level that has already been won.

Today OpenNextLevel always targets Progress + 1. It taps that level's button once the map is idle, or lets a new player's map open level 1 by itself. WinAndContinue calls it with no arguments, plays to the level complete screen and taps continue. The shipped gate at level 20 is now priced at 240 stars, which is more than play gives by level 19. So the gate test has to send the player to the star shop and back, replay won levels and then pay. That requires a way to name which level to open.

The smallest change is an optional level number on both helpers. It defaults to 0, meaning "next level", so every existing caller keeps its behaviour. When it is positive, that level replaces Progress + 1 as the one opened. WinAndContinue passes it through with ready true.

I am not adding a separate replay helper, because the rest of the flow is the same: closing map dialogues, team selection and playing to completion. Something still needs checking. The button-tapping branch has to use the chosen level, and the new-player auto-open path should not fire for a replay.

The test should show the stars growing across replays until the 240 price is met.